Several code comments in the Excel adaptor row view models and the refresh-links logic name status values that are not the real ones, such as Unprocessed, NeverExecuted, Unknown, Failed for the adaptor status, AllFailure and SomeFailure. Someone reading the comments to learn what a property setter or the refresh code does is pointed at names they cannot find. The comments should name the statuses the code actually sets, so they can be trusted. Behaviour stays unchanged.

In the named-range row view model, the ConnectionId and Name setters, and the method that restores Scope from DataObject.Configuration, each carry comments naming the status "Unprocessed". The Address and Lookup row view models say "NeverExecuted" and "Unknown" for the same idea. I'll make all of them say Unvalidated, since that is the status meant. Before saving I want to check the named-range setters' bodies to confirm that name. The Scope comment matters too: it says writing the backing field directly avoids marking the row. It should name the same status the setters would have set, or it misleads. In the adaptor refresh code the names are easy to check against the lines next to them. The duplicated assignment sets DataAdaptorStatus.Fail, not "Failed". A missing workbook sets RefreshLinksStatus.Failed, not "AllFailure". The success-message check tests Done or AbortedOrDoneSomeErrors, so "SomeFailure" should become AbortedOrDoneSomeErrors.

The summary on ConvertToManualReportVariable says it handles "deleted and constant variables". That is narrower than what the method converts. I'll describe it as variables read from the workbook, and I still need to check its body to be sure that wording holds. These are comment-only edits, so no test changes. I'll search for other leftover old names before finishing.